The provider engine needs a way to tell "no deferral time" apart from a real one on an order. Today ProcessAfter is always a date, so an unset value looks like a genuine time. It also needs one clear test for which orders it may place: live, singular, not yet sent, and still executable.

ProcessAfter is declared as a plain DateTime. An order that was never deferred therefore carries the default date, and any caller has to treat that as a sentinel. I'm making it DateTime? so "not set" is explicit. Every reader of ProcessAfter probably needs a look to handle Nothing. Comparisons against Now and assignments from a non-nullable source are the likely spots, and so is any code that tests for the default date.

The provider loops pick DataAfterWhere as BaseAbstract, so their eligibility filtering can't easily reach Order-level members. They are being retyped to Order and OrderList. I'm adding IsExecutableLiveSingularOrder on the order class to join the existing checks: not IsFolder, not IsPracticeAccount(), an empty orderId, and IsExecutableOrder(False). That keeps one definition of what the engine places instead of repeating the condition in each loop. Tests should cover each case that fails: a folder, a practice account, an order that already has an id, and one that can't execute. They should also check that an order with ProcessAfter left as Nothing doesn't crash the engine.